The disk lookup code in this class is harder to read than it should be. Several methods copy a WMI object's path into a throwaway local just to pass it on one line later. In GetHarddiskByLogicalDisk the result is stored in a variable only to be returned. The two lookups that keep the last associated partition or disk both call that path "queryInfo", which says nothing about what it holds. I would like these methods tidied so the intent is obvious at a glance, with no change in what they return or how they behave.

Right now GetHarddiskByLogicalDisk gets the partition, assigns the drive from GetDiskDriveByPartition to dDrive, and returns dDrive. The loops that build DiskPartition and LogicalDisk objects each call queryObj.ToString() into a local named part or disk. That local is used once, to build a ManagementPath for a fresh ManagementObject. GetPartitionByLogicalDisk and GetDiskDriveByPartition each keep a string called queryInfo. It is overwritten on every iteration, so only the last associated object's path survives, and is then bound to a new ManagementObject. The behaviour is fine. The naming and the one-use temporaries just add noise. "queryInfo" is the worst of it, because it reads like query metadata rather than an object path.

The plan is a pure readability pass. I inline the single-use temporaries so the path is built straight from queryObj.ToString(), and I return GetDiskDriveByPartition(partition) directly. In the two last-wins lookups I rename queryInfo to partitionPath and diskPath, so the name says what the string holds. It would be tempting to also collapse those foreach loops into a LastOrDefault call, or to fix the "only the last partition is kept" behaviour. Either would go beyond a rename. The loops also cover the empty case by leaving the string as "", and a LINQ form would need its own null handling. So I leave the loops and their explanatory comments as they are.

The edge cases stay where they were. The partition.DeviceId != null guard that swaps in Enumerable.Empty for partitionless volumes is untouched. When nothing is associated, diskPath and partitionPath still start as "" and are still handed to ManagementPath unchanged, just as queryInfo was. The order of calls is the same, and ToString is still evaluated once per object.

No other files should need edits. Every renamed identifier is a local, and the public method signatures are unchanged. Ideally a test would check that GetHarddiskByLogicalDisk, and the partition and logical-disk listing methods, return the same properties before and after the cleanup. It should cover a normal fixed disk and a volume without a partition, where the DeviceId-null path yields an empty lookup. WMI is hard to fake, so in practice this probably means a manual comparison on a real machine.